Several level test suites each keep their own private copy of the same setup helpers. Two of them carry an identical "load the level, build extra objects into it, then start it as the player does" routine. The monster tests hand-write a mouse stroke loop to draw with the pen. These copies drift apart and make new tests awkward to write. The shared level-test helper should offer starting a level with extra built objects and drawing a pen stroke, so every suite does both the same way.

Right now InLevel's only way to start the level is Start, which registers the scenes, loads level 2 and hands off to Begin(0.3f). ProgressTests and TriggerTests each have a private StartWith(Action) that does the same load, runs the build delegate, and then starts the level by hand: Run(0.3f), Press("Pause"), Run(0.2f). That is the same sequence Begin probably wraps. I'll add a public StartWith to InLevel that mirrors Start but calls build() between LoadLevel and Begin(0.3f). The objects then exist before the level's own start-up runs, which is the reason the delegate exists at all. Both suites then call InLevel.StartWith, and their private copies go away.

The stroke loop in MonsterTests.Draw presses the button at a screen point, steps, moves 20 pixels right per step for the given number of moves, releases, steps, and returns Drawing.lastDrawn. I'll move that into InLevel.Stroke. One overload takes x, y and moves and keeps the default of 20 pixels to the right. A second overload takes dx and dy, so strokes in other directions are possible later. Draw keeps its world-to-viewport conversion and delegates the rest. The move count and step timing have to stay exactly as they are, or ink amounts change in the monster tests. The existing tests should pass unchanged; they are the check that behaviour is preserved.